The generic singleton accessor is spelled `Singteion`, which is a misspelling of "Singleton". Every caller has to repeat the typo, which makes the code harder to search and read. Call sites should use the correctly spelled `Singleton<T>.Instance()` everywhere. Behaviour must not change.

In OffLineWindow, three places reach `DataInstance` through `Singteion<DataInstance>.Instance()`. Two are the confirm-panel callbacks that call `appManager.leaveBattleScene()`, and one reads `DeviceId` for the relogin request. The same misspelled accessor appears in LoginNetWork, ReloginNetWork, BattleBalanceWindow, TeamBalanceWindow and TaskTutorialReward. It is used there for `DataInstance`, `TeamManager`, `FriendManager` and `PBConfigReader`. This is a rename, not a logic fix. Each call keeps its type argument and member access, and only the class name changes.

I'm renaming the generic class itself rather than adding a correctly named alias next to it. An alias would leave two names for one singleton. It could also raise the question of whether the two hand out the same instance. Because the class name changes, every reference must change together or the build breaks. I still need to check that the definition and the remaining callers are updated, and that no `Singleton` type already exists that would clash. A compile is the real check. After that, one quick check should confirm that `DeviceId` and `leaveBattleScene` still resolve to the same `DataInstance` object.